On the game-over screen, the controller highlight for the Facebook, Score and Trophy menu buttons is backwards. The selected row shows its normal sprite when pressed and its pressed sprite when released. Pressing a button should show the pressed graphic, and releasing it should show the normal one.

In GameOverBehv, the code that renders MOGA controller feedback chooses a renderer by buttonRow: row 0 is Facebook, row 1 is Score, row 2 is Trophy. Inside each branch the pressed flag picks which MeshRenderer to enable. In all three branches the choice is swapped. When pressed is true it enables the *_Normal renderer, and otherwise it enables *_Pressed. So the feedback is inverted for every row. This is a simple mix-up of names, not a logic problem, so the fix is to swap the two assignments in each branch.

I'm keeping the structure and the order of the rows as they are. The surrounding code probably disables all the highlight renderers before this point, but I should check that so that exactly one sprite stays lit. A test should select each row in turn and confirm that pressed=true enables only that row's _Pressed renderer and pressed=false enables only its _Normal renderer.